Deleting a pin or toolkit from the menu list starts the delete but never waits for it. If the delete fails, nothing reports it, and the list can refresh before the item is gone. Deletes from the list should finish and report errors like other failures.

Right now the DeleteItem handler on listview is a synchronous lambda. It checks item.Section against Section.Pin and Section.Toolkit, then calls DeletePinById or DeleteToolkitAsync on DataRepositoryService without awaiting either one. DeleteToolkitAsync returns a task by its name, and DeletePinById probably does too. So the call is fire-and-forget, and the surrounding try/catch only catches exceptions thrown synchronously before the first await. Any fault inside the repository work is lost, and code after the handler can run while the delete is still pending.

The small fix is to make the lambda async and await both calls inside the existing try. Then faults reach the catch. An async void event handler is acceptable here because the catch covers the awaited work. I should check that DeletePinById actually returns an awaitable. A test should make the repository delete throw and confirm the catch sees the exception. It should also confirm that a section that is neither Pin nor Toolkit still triggers no delete call.